The treasure tutorial arrow on the finish panel drifts when the tutorial appears more than once. Each showing starts a new endless bob from wherever the arrow happens to be, and nothing stops the earlier bobs. After a few level ends the arrow stacks several animations and ends up below its intended spot. The treasury shine keeps spinning after the panel closes as well. Each showing of the tutorial should bob the arrow from its designed position, and closing the tutorial or the panel should stop these looping animations.

Today ShowTreasureTutorial starts LeanTween.moveLocalY with setRepeat(-1) and setLoopPingPong, targeting the arrow's current anchoredPosition.y minus 40. CloseTreasureTutorial only deactivates the tutorial object, so that tween is never cancelled. The next showing reads a y value that the old tween may have moved partway, then adds a second endless tween on top of the first. Over several showings the target creeps downward and the tweens fight each other. AnimEnd has a similar loop: an endless ping-pong rotateAround on treasuryShine. The close path zeroes its scale and hides it, but the rotation itself keeps going.

The fix needs a stable reference point. I capture the arrow's anchored y once in Initialize, next to where the panel's original positions are saved, and keep it in a field, tutArrowY. On each showing I cancel any tweens on the arrow, snap its y back to tutArrowY while keeping x, and then start the bob toward tutArrowY minus 40. Cancelling only on close would also work if every hide went through CloseTreasureTutorial, but cancelling again at show time covers any path that skips it. Snapping back is still needed because a cancelled tween leaves the arrow wherever it stopped. CloseTreasureTutorial cancels the arrow's tweens, and the panel's close path cancels the shine's tweens before it zeroes the scale and deactivates it. The comments change too: the bob now runs until the tutorial closes, not forever.

The ShopView offer button has the same duplicate-animation problem and gets its own fix elsewhere. A test should show the tutorial several times, closing it between showings and also without closing, and check that the arrow starts from the Initialize y and bobs 40 units down. It should also check that no tweens remain on the arrow after close and none on the shine after the panel closes.